The download scene fails to compile. It stores the result of the UI manager's button-event lookup in an unsigned integer, but that lookup returns a signed int. Both button-handling spots in the scene (the confirm/cancel check and the failure dialog) need to build and behave the same as before.

In DLScene, two handlers read the unique button event with GetButtonEvent(eButtonActionType.Unique) and assign it to a uint before casting to eButtonUniqueType for the switch. GetButtonEvent in UIManager returns int. C# has no implicit int-to-uint conversion, so neither assignment compiles. Its comment also says -1 means "no input", and that value would not survive a uint anyway. The fix is to declare `action` as int in both places and keep the existing cast into the switch. I prefer this to adding an explicit (uint) cast, which would wrap -1 to a huge value and only compile by accident.

The other scenes are being aligned the same way. MenuScene casts to eButtonUniqueType before its switches, and BattleScene passes the action type explicitly, so callers share one convention. A test, or just a build, should confirm the scene compiles. It should also check that with no press, -1 falls through every case while Menu_Common_Yse and the other cases still trigger.